Unit parsing in UnitConverter gives wrong results for some inputs. Text that is only a prefix, such as "k", is taken as a prefixed dimensionless unit instead of being rejected. Text with repeated separators splits into pieces that still carry a separator. Both should parse correctly. Callers also want a way to convert without handling exceptions.

When the converter looks for a unit symbol inside a string, it loops over the registered symbols and calls str.IndexOf(str1) on each one. The dimensionless unit has an empty symbol, and IndexOf of an empty string always returns 0. So the empty key matches every string. The prefix loop then runs, and a bare prefix ends up as that prefix applied to Dimensionless. I will require str1.Length > 0 before looking at prefixes. I prefer this to taking Dimensionless out of the registry, because other lookups probably still need its entry.

In the splitting routine, start = end+1 only runs when a non-empty piece is added to result. After an empty piece, start stays where it was, so the next piece begins with the separator. I will move the advance outside that block so every piece moves it. Tests should check that a lone "k" does not parse and that doubled separators give clean pieces. I am also making the class partial so the exception-free ConvertString and ConvertToString overloads can live in their own file.